A freshly created ActorBasicAttributes reports the wrong values for initial health, max health, max mana and defence until something assigns them. Untouched instances should report the intended defaults (1000 for the health and mana values, 0 for defence), so actors that rely on defaults behave correctly.

The private backing fields _initialHealth, _maxHealth, _maxMana and _defence start out holding plain numbers (1000, or 0 for defence). The accessors, such as InitialHealth and Defence, probably read these fields back through the ObscuredInt decoding path. If so, a plain starting value is decoded as if it were already encoded, and anything reading before the first setter call gets a meaningless number. The public mirror fields such as initialHealth keep their plain defaults. Only the private fields are stored encoded.

I'll fix it where the fields are declared. Each one starts from ObscuredInt.Encrypt of its intended default, so it is already in the form the accessors expect. That keeps the accessors and all callers unchanged and avoids an extra constructor or init step that could be missed. Defence needs the same handling even though its default is 0, because an encoded 0 is not necessarily 0. I still need to confirm that each getter uses the matching decode call, including for _maxMana, whose accessor I should check. A test should build a new instance, set nothing, and assert that InitialHealth and MaxHealth are 1000, max mana is 1000 and Defence is 0.